The "New participant file" button in the experiment design form does nothing today. Users have to write the participant file by hand and get its header exactly right before it can be read back. Clicking the button should let them choose where to save a new participant file (*.sub.txt). That file should start with the header row the participant reader expects, and the form's participant-file box should point at it.

The click handler for btn_NewParticipantFile is empty. ReadParticipants expects a header row of ParticipantID, then one column per between-subjects IV, then ExpSequence, all separated by ";". The natural way in is a SaveFileDialog filtered to *.sub.txt, the participant-file extension. I'll put the actual writing in its own method that takes a file name, so a test can call it directly without the dialog. That method builds the header from Experiment.IVSettings, keeping only the IVs with IfBetweenSubjects set. It then writes the header with a trailing newline in UTF-8, so rows can simply be appended below it. After writing, it sets ParFileName and textBox_ParticipantFile. It rewrites the path relative to the current directory when it lies under it, which probably matches how the existing file browse is handled.

A test should add one between-subjects IV and one within-subjects IV and write the file to a temp path. The path outside the current directory should stay absolute in the box. The test then appends a row and reads the file back with ReadParticipants. It should check the Group value, that only one between-subjects setting exists, and that ExpSequence is read correctly.